Every method in the AD browser form, and in the Utility helper it relies on, carries a MethodImpl(MethodImplOptions.NoInlining) attribute. The attributes serve no clear purpose, and nothing in these methods appears to need a guaranteed stack frame. They clutter each declaration, pull in the System.Runtime.CompilerServices import only for this, and stop the JIT from inlining small helpers such as the attribute-reading routines. Please remove them from both classes so the code is plain and the runtime can optimise normally. Behaviour of the form and helpers must stay exactly the same.

Today the ADBrowser class marks each of its members with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor that stores g_objMainWindow, the tab-change handler, LoadSearchMode, LoadViewMode, AddControlToTabPage, the load and click handlers, showProcess, Dispose and even InitializeComponent. The Utility class does the same on getAttributeValue, getDateFromComObject and getSemicolonSeparatedStringFromObjArray. The bodies are ordinary try/catch WinForms and directory-reading code. I see nothing in them, such as stack walks or Assembly.GetCallingAssembly, that would break if the JIT inlined them. The only reason the System.Runtime.CompilerServices import exists in both files is to support this attribute.

The need is simple: the attribute is blanket noise and is not tied to any requirement. Its only effect is to forbid inlining. For event handlers and form setup that hardly matters, because the JIT rarely inlines large methods or delegate targets anyway. For the small Utility helpers it does block a legitimate optimisation. Removing it makes the declarations read like normal C#.

I will take the attribute off every method in both files and drop the now-unused imports. I will not keep it on a chosen few. No method here shows a need for it, and keeping some would only raise the question of why those ones. The one caller-sensitive concern is logging. Utility gets its logger with a fixed name through LogManager.GetLogger, not through caller reflection, so inlining should not change which logger is used. If a log4net layout prints the method name from the stack, though, inlined frames could report a caller's name. That is probably acceptable, but the log configuration still needs a look. Dispose and InitializeComponent are a virtual override and a designer method, and the attribute gives them nothing. The signatures, access modifiers and bodies stay as they are.

Other edge cases: I need to make sure nothing else in each file uses System.Runtime.CompilerServices before I remove the using. Any other file in the project that follows the same pattern would need its own look. That includes the user controls the browser loads into tab pages and the QUARENOR sharepoint types. I am limiting this change to these two classes.

No behaviour should change, so tests should pin down that behaviour stays the same. The form should still build and load. Switching tabs should still call LoadSearchMode or LoadViewMode and place the right control through AddControlToTabPage. The clear and refresh buttons should still work. getAttributeValue should still return string.Empty for a missing property, and the date and semicolon-separated conversions should produce the same strings as before. A plain compile with no unused-import warnings confirms the cleanup is complete.